In the employee pay details screen, the local variable names in the setup code don't describe what they hold. The support action bar is held in a variable called `title`. The TextView that shows the employee's name is called `textTab`, though it isn't a tab. Rename them so each name matches what it refers to. This is part of a wider clean-up of misleading local names across the app. Behaviour must stay exactly the same.

Right now the setup method stores `SupportActionBar` in a local called `title` and uses it to call `SetDisplayHomeAsUpEnabled(true)` and `SetHomeButtonEnabled(true)`. A few lines later it looks up `Resource.Id.EmployeePayDetails_Name` into a TextView called `textTab` and sets its background to `ResourceManager.MainColor`. Neither name fits: the first is the action bar, and the second is the view that displays the name, effectively the screen's heading. The activity also sets its own `Title` property in between, so a local called `title` holding the action bar is easy to misread.

I'll rename the action bar local to `actionBar`, which matches the name the sibling pay summary activity already uses for the same thing. The name TextView becomes `title`, since it is the heading element. Reusing `title` is fine because the first rename frees it. Casing keeps it distinct from the activity's `Title` property. Nothing else in the method should change: the call order, the intent parsing and the divider setup stay as they are. This is a pure rename, so no new test is needed beyond confirming that the screen still builds and shows the name with the main colour background.